When a touch ends inside the controller's zone, OnTouchEndedAnywhere fires twice for that touch. This double call can break the right joystick, which needs to hear about every touch ending exactly once. Touch-end handling should report each ended touch once, whether it ends inside the zone or outside it.

Right now, inside the per-touch loop, one branch handles touches in the zone and calls OnTouchEndedAnywhere when the phase is TouchPhase.Ended. After that, a separate unconditional check calls OnTouchEndedAnywhere again for any ended touch. A touch ending inside the zone therefore hits both calls, and the existing comment already admits this. The second check was meant to cover touches ending elsewhere, because the right joystick must know about all other touches.

I'll keep the in-zone call. I'll narrow the trailing check so it only fires when GetComponent<GUITexture>().HitTest on the touch position is false. That way in-zone and out-of-zone endings are disjoint. I'll also drop the stale comment and reword the other one.

I'm choosing this over removing the in-zone call because that call may be ordered relative to other in-zone handling. The two checks must use the same HitTest so they can't both fire or both skip. A test should confirm that one ended touch inside the zone and one outside each produce exactly one call.